The import code for receivers (debitors) and forms still refers to the old debitor member of the AddressType enum. The rest of the codebase now uses the renamed members, Customer and Sender in place of Debitor, Supplier and Creditor. Update this file to the new naming so it builds against the current enum, with the same behaviour: the same address type for lookups, config mappings and cleanup.

This file uses AddressType.Debitor in three places. The receiver import starts from it as the default address type before the profile's AddressType4Debitors setting may override it; a value of 0 means no override. The form import uses it to get or create the AddressConfigMapping. The form cleanup passes it to DeleteNonExistingSuppliers together with formularePrefix. Elsewhere, the debitor meaning is now expressed as AddressType.Customer and the supplier/creditor meaning as Sender, so Debitor probably no longer exists and this file would not compile.

The fix is to use Customer at all three places, not Sender. Forms deliberately live under the same address type as debitors and are kept apart only by their "F" prefix. If I change the insert site and the cleanup site to different values, the delete pass would stop matching the rows that were inserted. I will keep the override check and the comments about prefixes as they are. I also want to search the rest of the import code for remaining Debitor, Supplier or Creditor references. A test should check that imported forms and debitors get Customer-typed config mappings, and that the cleanup deletes only prefixed forms under Customer.